The test connection to the game server currently keeps only a fixed set of incoming packet types. The new social features (teleports, emotes, trades) send packets the tests can't wait on. Tests need to observe those packets to check chat commands and trading between two players.

The test helper holds a static array, Types, which lists the GmPacketType values it keeps from the game connection. Right now the list is MapInfo, Update, NewProj, Death, CreateResp, SwapAck, UseItemAck, Message, Chats and CheckPingAck. The new social tests wait on GmGoto after "/tp", on GmPlayEffect for emotes, and on GmTradeRequest and GmTradeStart during a trade. Since those types are not in the list, a Next<T> call for them would probably never be satisfied.

The simplest fix is to extend the array with Goto, PlayEffect, TradeRequest, TradeStart, TradeChanged and TradeFinished. TradeChanged and TradeFinished are not in the visible part of the trade test, but the cancel case presumably needs TradeFinished, and TradeChanged covers offer updates. I'm adding them to the list instead of accepting every packet, so the buffers don't fill with unrelated traffic. The social tests themselves check that these packets arrive with the expected fields.